The snapshot and undo code in Context, GetCurrentState and RevertChanges, loops over the change tracker's entries without saying what each entry is. That leaves the code depending on compiler option settings. It should build and behave the same under strict settings, so that reverting changes can be reliably unit-tested.

Both loops iterate Me.ChangeTracker.Entries with an untyped control variable. Whether Entry becomes a DbEntityEntry depends on Option Infer. With inference off, the name has to be declared elsewhere, or it ends up as Object. Then Entry.State and Entry.Entity become late-bound calls, which Option Strict rejects and which otherwise resolve only at run time. That also affects the Is comparison in RevertChanges, which matches a saved EntryState to the live entity by reference. The problem matters now because I am about to put Context under tests that exercise RevertChanges. The test project's option settings probably need a look too.

I'm declaring Entry As DbEntityEntry in both loops rather than changing project-wide options. That keeps the fix local and makes the intent readable, and nothing else in these methods needs to change. A test should confirm that RevertChanges restores modified values and drops entities that were added after the snapshot.